While a movement runs, the waypoint-progress code in the Dobot Nova 5 service holds back a match on waypoint 0 until motion starts. It keeps a value named "Joints" alongside the index and timestamp, and the loop over tracker results calls the same value "passedJoints". That value is a single double, not a set of joint positions. It is probably the distance in degrees that the tracker reports for the match, and it is passed on in the PointReached event. The names mislead anyone reading or extending this code and should say what the value is. Behaviour must not change.

In the sampling routine, each frame goes to tracker.Feed, which yields tuples of index, time and a double. When the robot is not yet moving and the match is for waypoint 0, that tuple is stored in heldFirst instead of being raised. It is released in two places: as a PointReached event once motion is detected, or after the run finishes if the poller never saw Moving. In both places the double goes into MovementProgressEventArgs as its last argument. The tuple field is named Joints and the loop variable passedJoints. Both names suggest joint angles, but the type is plainly a scalar. From what the tracker yields, it is probably the distance in degrees to the waypoint at the moment it matched. I still need to confirm that against the tracker and the event-args parameter.

I will rename only locally. The tuple element becomes DistanceDeg and the deconstructed loop variable becomes distanceDeg, so both match what the value most likely means. Renaming tracker.Feed's own output or the event-args parameter would touch other files. That may be worth doing later, but the confusion a reader hits is inside this method, and this rename fixes it. I am keeping the value as a double and not changing its type, because nothing downstream expects anything else.

Every use has to be updated together. That means the heldFirst declaration, the deconstruction in the foreach, the assignment when holding waypoint 0, the raise inside the moving branch, the raise at the end of the foreach, and the late raise after finishedAt. Missing any of them is a compile error, so the compiler will catch gaps. Nothing changes in ordering, tolerance or event timing. Existing tests should pass unchanged. If a test is added, it should check that a held waypoint-0 PointReached event carries the same numeric value the tracker produced. It should cover both the release when Moving is detected and the release after a run too short for Moving to be seen.